The rule lookup for exchange participants only takes the rule kind as an int, while rule kinds are probably held as long values. Callers holding a long kind must narrow it before the lookup. The lookup should accept kinds in their stored width.

Today Rule walks participantRef.Entity.SEV_PARTICIPANT_RULE_List in link order, reloads each SEV_RULE_Entity, and returns the first match or null. Its ruleKind parameter is an int. The RULE_KIND column it is checked against is probably a long. So any caller that reads a kind from data or settings has to narrow it with a cast, and a wide value would be cut down without any warning. I am widening the parameter to long rather than making it take the SevOutService.ServiceType enum. An enum parameter would push casts onto every caller holding a raw stored value. Existing int callers, including int constants, still compile through implicit widening, so no call site breaks.

I still need to check that the comparison inside the loop uses the long directly and does not cast RULE_KIND down to int. Callers that added explicit int casts can drop them. A test should pin down two things. First, a participant whose linked rules include the report kind gets back the first matching rule in link order. Second, a kind with no matching rule yields null.